Posting an in-game photo to Facebook is broken. Right after the screenshot is requested, the photo manager reads the image file. That file may not exist yet, or it may be a stale one from an earlier shot. The camera-photo path also frees the texture before it is handed to the social manager. Posted photos should be the fresh screenshot, and a valid texture should reach the post call.

Today the in-game path calls Application.CaptureScreenshot and then immediately calls File.ReadAllBytes on imageFullPath. Unity only writes the screenshot at the end of the frame, so the read either throws or picks up whatever file was already at that path. My fix is to delete any existing file at that path first. Then I move the read and post into a coroutine that yields each frame until File.Exists reports the new file. Polling for existence works better than waiting a fixed single frame because the write timing isn't guaranteed. Deleting first ensures the check can't pass on an old file. One edge case is that the file may exist before it is fully written, which is worth keeping in mind. Another is that the loop never ends if the capture never happens.

In the other path, destinationTexture is destroyed right after EncodeToPNG. It is then passed to SocialManager.PostImage anyway. I'll move the Destroy after the PostImage call. Whether PostImage keeps a reference to the texture for later, such as a cached post awaiting login, still needs a look. A test should check that the posted bytes come from the new screenshot.